The two GetLevelAndDeck overloads in the hanger model helpers are hard to read. A boolean that records whether a nearest element and point were both found is called just "flag". The reference-level id read from the element's parameter is called just "elementId". Anyone maintaining the level and anchor-elevation logic has to reread the setup to work out what these mean. I want both methods to use names that say what the values represent. Behaviour must not change at all: the same level, deck and anchor elevation for every input.

Both overloads start by computing a boolean that is true only when nearestElement and nearestPoint are both non-null. The first overload uses it to decide whether to take levelAbove from the element's LevelId. If the element's LevelId is invalid, it falls back to the INSTANCE_REFERENCE_LEVEL_PARAM parameter. The second overload uses the same boolean to choose between nearestPoint.Z and the deck's CutoffProjectElevation, or location.Z plus 6.0 when there is no deck. The existing comments already speak of "a hit", but the variable is called flag. That mismatch is the whole problem: you have to reread the assignment to know what the condition means.

I'm naming the boolean hasHit in both overloads so it matches the comment wording. I'm naming the parameter-derived id referenceLevelId, because it is specifically the element's reference level, not its own id. I considered pulling the hit test into a shared helper. That would add a new member for a one-line expression, so a local rename is enough. I'm also leaving the double negation in the ternary alone. Simplifying it is tempting, but it risks a subtle logic change, and this work is meant to be purely cosmetic.

Every reference has to be renamed together. In the first overload that means the levelAbove ternary and the following if condition. In the second it means the anchorElevation ternary. referenceLevelId appears in the null/InvalidElementId check and in the GetElement call. Both are method locals, so nothing outside these methods needs to change. Nothing else in the file should refer to them either, though a quick compile confirms that.

Tests, if any exist, should pin down that behaviour is unchanged:
- with a hit, levelAbove comes from LevelId, or from the reference-level parameter when LevelId is invalid;
- with a hit, anchorElevation equals nearestPoint.Z even when a deck is found;
- without a hit, the elevation is the deck cutoff, or location.Z plus 6.0 when no deck exists.